When the refresh rate for the cached program-information list is set so low that entries expire almost at once (for example a value of 0), reading a program variable fails instead of returning the value. A request for a variable such as the greeting for the GOLD segment should still answer correctly, whatever the cache expiry setting, even if the cached list disappears between being stored and being read. Configuration that makes the cache short-lived should cost performance only, never correctness.

Today the method keys the cache by segment. While the list is not yet loaded, the entry holds a marker string, and the code compares `Cache[key].ToString()` against `"programInfo" + key`. It then enters a monitor on that cached object and checks again under the lock before loading via `LoadProgramInfoVariables` and inserting with an absolute expiry. At the end it returns `(List<ProgramInformation>)Cache[key]`. Every one of these reads assumes the entry is still present. With a zero or tiny expiry, or ordinary eviction, the entry can vanish between steps. Then `ToString()` throws on null, `Monitor.Enter` gets a null object, and the final cast yields null even though this request just loaded the data.

I want to make each read tolerate a missing entry rather than restructure the whole scheme. `Convert.ToString` turns null into an empty string, so the marker comparisons simply fail instead of throwing. For the lock, when the entry is gone I fall back to `AppConfig.lockObject`, a shared object, so `Monitor.Enter` always has something to lock. Coarser locking only in that rare case is acceptable. I also hoist `progInfo` out of the inner block so that the list this request loaded is returned directly and not re-read from the cache. The return falls back to a safe `as` cast of the cached entry. If both are null, it loads the list afresh. That last load happens outside the lock and outside the try/catch, so its failures are not wrapped in `VaultException`. I accept that for this rare path.

The test should copy the example site, set the refresh value from 10 to 0 in its web.config, and assert that processing `variable=Test.Greeting&segment=GOLD` still yields "Hello, Gold member".